Resetting an ActuatorIndex that has never had its value set or synchronized throws, because there is no captured value to return to. Cloning an index also drops its decoded value, its reset value and its raw bytes, so a copy comes back blank, unlike the original. Reset should work on a freshly built index, returning to the value it was built with, and be harmless when nothing was captured. A clone should carry the same values and raw bytes as its source, though not its observers.

Right now the reset path compares _tempObjectValue.Equals(_objectValue) with no null check. Its own comment says it throws when nothing was captured, because only SetInternalValue and Synchronize fill _tempObjectValue. The constructor calls UpdateObjectRepresentation and decodes _objectValue, but it never stores that value as the reset target. Clone runs a BinaryFormatter round trip. _objectValue, the reset value and _rawDataValue are all [NonSerialized], so the copy loses them and only gets the fresh observer list.

I set _tempObjectValue = _objectValue right after UpdateObjectRepresentation in the constructor, so a new index resets to its initial value. I also guard reset with a null check. The value can still be null if decoding produced nothing, and in that case reset should do nothing rather than throw. For Clone I keep the serialization round trip, because it already builds the object graph and the observer list, and the observers should stay unshared. After deserializing I copy the three fields across under _syncRoot, so the set is consistent. I copy the raw byte array with Clone so the two indexes don't share a buffer. Copying the object values by reference is probably fine if they are immutable boxed values or strings, but that still needs a check. The summary comment on the non-serialized fields needs updating to match.

Tests should cover four things. Reset on a freshly built index neither throws nor changes anything. Reset after SetValue goes back to the constructed value. A clone keeps the same value and the same raw bytes, in a distinct array. A clone has no observers.